The event objects on EventManager expose their broadcast method under the misspelled name BoradCastEvent. Every caller, including the bottle jump controller, has to repeat that typo, which makes the API confusing and hard to search. The method should be spelled BroadcastEvent everywhere, with no change in behaviour.

In ZBottleControl the bottle fires two events when a press is handled. When it is on a platform it calls BottleRemoveDynamicState to clear the dynamic terrain state. On every accepted press, including an air press with no second jump available, it calls BottleInertiaSetting with moveSpeedWeak and rotateSpeedWeak. Both calls go through the misspelled BoradCastEvent. The fix is a pure rename to BroadcastEvent on the event type. Once the method itself is renamed, every call site has to be updated or the project will not compile.

I am renaming outright rather than keeping a forwarding alias under the old name. The misspelling is only used internally, and a leftover alias would let the typo creep back in. The same rename runs through the other scripts that broadcast: the dustbin shots, the bottle interaction handler, the scene controllers, the obstacles and RoomFactory. Any remaining BoradCastEvent reference still needs a project-wide search. The build succeeding is the real test. After that, a quick play session should confirm that jump inertia and the dynamic-state clearing still fire as before, since the arguments and the call order stay the same.